The SQLite connections that ApplicationDbContext (in local mode) and ApplicationDbContextLocal open are never closed when the context is disposed. Each context leaves an open handle on the database file. Disposing a context should release its connection so the file can be reused or cleaned up.

Both contexts build a SqliteConnection in OnConfiguring, open it right away and pass it to UseSqlite. Because the connection comes in from outside, EF treats it as the caller's, and the caller never disposes it. So each `using` block around these contexts leaves its connection open and the file locked. That piles up because contexts are created per operation, and tests that reopen the same file afterwards can trip over it. The fix is to tell UseSqlite that the context owns the connection, so disposing the context disposes it. That is simpler than tracking the connection in a field and overriding Dispose. I still open the connection first, so EF keeps it open for the context's lifetime. The comments need updating to say that.

The SQL Server branch is unaffected. Callers that never dispose the context still leak, so at least one of them probably needs a `using`. A test should take the connection via Database.GetDbConnection inside the using block, for both contexts, and assert its state is Closed after disposal.